The chart node classes use two core internal methods whose names say nothing about what they do. One attaches a node and its children to an owner. The other passes a child's change notification up the tree. Every view, axis, map layer and sub-object overrides or calls them, so reading or changing ownership and notification code means working out each time which method is which. I want both methods, in the Smith view and across the hierarchy, to have names that state their purpose. Behaviour must not change, so existing charts keep working exactly as before.

In the Smith view, `anglb(parent)` does the following. It records the current `ParentChart` and calls the base implementation. It then works out whether the parent chart actually changed. Next it hands ownership down to `m_Axis` and `startingZoomCenterSmith`, OR-ing their results into the return value. Finally it calls `HandleViewChanged` only when the chart changed. `angla(sender, source, changeFlags, info)` reacts specially when the sender is `m_Axis` and then forwards to the base. Several other places call these methods by their opaque names: the starting zoom center setter, the data cursor setter, the data cursor property callback (which raises a GRAPHBOUNDS notification on the view itself), and the axis property callback. The axis callback disposes the old axis and either attaches the new one or creates a fresh `AxisSmith`.

The names themselves are the problem; the logic is fine. Both are virtual methods defined on a common base and overridden throughout the hierarchy. Adding descriptively named wrappers that delegate to the old ones would double the API surface and leave the overrides opaque. So I'm renaming the methods themselves to `SetSubNodeOwners` and `ChildPropertyChanged`: in the base declaration, in every override and at every call site. This file alone has four call sites beyond the two overrides. The axis, scale nib and map layer classes need the same treatment. While there, I can give a few other unclear helpers the same kind of rename where they sit next to this code, such as a color setter, a dependency-property sync method and a font usage type.

The compiler does most of the checking. Once the base method is renamed, any override still using an old name fails to compile because it no longer overrides anything, and any stale call site fails the same way. Any reference that goes through strings or reflection would slip past it, so I still need to search for those. Parameter names differ between overrides (`sender`/`source` here, `source`/`newValue` in the axis class). I'll leave them alone so this stays a pure rename.

Since nothing behavioural should move, tests should pin down the existing behaviour. Attaching a Smith view to a chart should recompute the view geometry exactly once, and re-attaching it to the same chart should not. Assigning a data cursor should raise the GRAPHBOUNDS notification. Replacing the axis should dispose the old one and give the new axis the view as its owner. Assigning null as the axis should produce a fresh default `AxisSmith`.